Several UI test classes in the DaltaVik test project each carry their own private copy of the same reflection helpers. Each copy reads a form's designer fields, sets a control's text, clicks a button, and reads a message box's text. The copies go by different names (Field, Get, Control), and each class also has its own timer loop for answering message boxes. Because of this the tests drift apart and are harder to read and fix. I want one shared way for all these test classes to reach controls and read dialog text, so that every test drives forms the same way.

In this test class a private Field<T> helper pulls a non-public instance field off a form by name. LoadLayoutLists uses it to fetch the combo boxes, and the print, print-group and document-edit tests use it for every button, tab page, grid and PrintDocument they touch. Near the bottom of the class there is also a private MessageText(Form), which reads the msgbox_text field if there is one and otherwise falls back to f.Text. The message-box handling calls it to record the text before closing the box. Other test classes have the same logic under other names: Get<T> with Set and Click in one, Control<T> with Set and Click in another. Each of those also builds its own Timer that scans Application.OpenForms for a MessageBoxForm.

So the problem is duplication, not a wrong result. Every copy does the same GetField call with BindingFlags.Instance | BindingFlags.NonPublic and the same cast. Any fix to how fields are found, or to how message text is read on a runtime without msgbox_text, would have to be made three or more times. The names also differ, so someone reading one test class cannot tell at a glance that it drives forms exactly like the next.

I am putting these helpers in one internal static class, FormControls, with Ctl<T>, Set, Click and MessageText. Test files pull them in with a using static directive. That keeps call sites short: Ctl<Button>(form, "buttonPrintView") reads about as tersely as Field<Button> did, and Set and Click stay bare names in the classes that already called them that way. I could have chosen a shared base class instead, but these classes already have their own setup, and a static import does not force an inheritance chain on them. I name the lookup Ctl rather than Control on purpose. A generic static method called Control would clash with System.Windows.Forms.Control once it is imported unqualified. Field is also a poor name, since it could be confused with data fields in DataTable-heavy tests. Ctl<T> takes object rather than Form, because here it is also called on the dialog passed to ui.OnDialog and on values that are not Form-typed.

In this file the remaining reflection for dtpmo and dtpf sets values rather than reading them, so it stays inline, and System.Reflection stays imported. The message-box branch keeps its own close-the-box behaviour and only swaps in FormControls.MessageText. I qualify that call explicitly so it is obvious the shared helper is meant. The other test classes lose their private helpers, and their hand-rolled timers are replaced by a shared DialogDriver. It answers MessageBoxForm instances with Yes, collects their text, and can run an action once on a named dialog. It also remembers which forms it has handled, so a box is not counted twice across ticks. That is a behavioural tightening compared with one of the old loops, which only broke after the first box per tick.

A few edge cases matter. Ctl<T> still throws a NullReferenceException if a field name is misspelled, the same as before. That is acceptable in tests, because the failure points straight at the name. MessageText must keep the fallback to the form's Text when msgbox_text is absent, or runs outside Mono would record nulls. The driver skips invisible forms and ones already handled.

No new test is needed just for the helpers. The existing UI tests must keep passing unchanged in their assertions: the print preview still produces pages, the print group grid still shows "世系图一" with type "4", and the doc-edit flow still records exactly "操作成功！". Those tests exercise every helper through real forms, which is the behaviour worth pinning.